Articles built from the defaults leave the hardware revision and specific tag null. When one is picked in the main window, those fields are null, not empty, until the catalogue is saved and reloaded. Every article added to the list should hold empty strings there from the start.

Right now add_artikel first assigns kennung with RandomString(20). It then sets modul_type to no_module when the type description is empty or null, and appends the entry to lst_Artikel. The default builders deliberately leave modul_HardwareRevision and modul_SpecificTag unset. The doc comment relies on save_artikel writing nulls as empty fields, so a freshly built catalogue holds nulls in memory. Any caller that compares or concatenates these fields before a reload sees null, for example the main window's artikel_gewaehlt.

I want add_artikel to be the one place that fills both fields with an empty string when they are null, and to leave non-null values alone. That covers the defaults and any other caller without touching each builder. The doc comment above the builders needs rewording to match. The stray using ObroRia.Editor can also go. A test should pick a default article such as 10156214 in cmb_artikel and assert that modul_SpecificTag is "". A second test should check that a reloaded FT TH article has an empty modul_HardwareRevision.